Several of our CSV readers each carry their own private copy of the same helper. It turns a delimited cell into a list of ints. The copies live in the card-in-shop reader, the enemy data reader, the chest reader and the enemy-in-chest-shop reader. They are identical today. If someone fixes or adjusts parsing in one of them, the others quietly drift apart. I want one shared implementation that all these readers use, so parsing of list cells behaves the same everywhere. Output for existing CSV data should stay unchanged.

Right now each reader class, including the one that builds CardInShopData, defines its own static Getdata. Each copy trims the input and returns an empty list when the trimmed string is empty. Otherwise it splits on SPLIT_AT and calls int.TryParse on each part, adding the result even when parsing fails, so a bad token becomes 0. The copies in the card-in-shop, enemy data and chest readers match that in CSVReaderEnemyInChestShopData line for line. The only difference between them could be the SPLIT_AT each class resolves to, since that constant is per class. I should confirm those patterns really are identical before merging, or the shared version changes how some files split.

The simplest move is to keep the one in CSVReaderEnemyInChestShopData and make it public static. The other three readers then call CSVReaderEnemyInChestShopData.Getdata and delete their private copies. I could create a new utility class, but one reader already holds a correct copy. Reusing it avoids a new file and keeps the change small, though the owning class name reads a little oddly as a home for a general helper. In this file the eight list fields, the four card pools and the four cost lists, switch to the shared call. The four rate fields parsed with int.TryParse stay as they are.

After this, each reader's own SPLIT_AT may become unused, and I should check whether anything else still references it before deciding to leave or drop it. A test should pin down the behaviour that must not change: an empty or whitespace-only cell yields an empty list, a normal delimited cell yields the ints in order, and a non-numeric token becomes 0 instead of throwing.